The ranking screen has two problems. Its analytics page names are swapped: the friend tab reports as the global ranking, and the global tab reports as the friend ranking. Also, after one ranking load finishes, later drags never request more data. Tab names should match what users view, and dragging should fetch again once a request completes.

In the tab handler, an object whose name contains "Friend" sets rank_type to 2, and one containing "Global" sets rank_type to 1. The mobileName strings paired with them are crossed, though: the friend branch gets "排行榜-全球排行" and the global branch gets "排行榜-好友排行". The fix is simply to swap the two strings so each label follows its own branch. I'm not touching rank_type or the button toggling.

For the loading problem, the completion path stops the activity indicator and turns off the loading indicator. It never resets syn_end, and the drag logic probably uses that flag to decide whether another request is allowed. So after the first load, drags are ignored for good. I'll set syn_end to true in that completion path, after the indicators are cleared, with a short comment. The failure or error path still needs a look, since it probably needs the same reset. A test should check that a friend click logs the friend label, and that a second drag after a completed load sends a new request.